Opening the command editor from the property grid creates an OverlibCommandEditorDialog that is never disposed. Every edit therefore leaves a form and its window resources around. The dialog should be cleaned up after each edit. What comes back should stay the same: the edited string on OK, and the original value on cancel or close.

Today EditValue creates an OverlibCommandEditorDialog and seeds CommandString from the incoming value. It calls ShowDialog and returns either dialog.CommandString on DialogResult.OK or the original value otherwise. A form shown modally with ShowDialog is not disposed when it closes, and nothing here disposes it, so each edit leaks the form and its controls. I'll wrap the dialog in a using block and return from inside it. The CommandString is read before Dispose runs, so the OK path still gets the edited text. An explicit try/finally would do the same thing, but using is shorter. The popup-text editor's EditValue has the same pattern and gets the same treatment.

Tests should check that both edit results are unchanged. OK returns the dialog's string, and cancel or close returns the input untouched.